The generated C# sources for the ELMEVIO entities open with long blocks of `using` directives. Many of these name namespaces the code never references, such as Tax, Ledger, Retail, Subledger, SourceDocumentation and Reflection. The extra imports add noise, hide the real dependencies and may widen name lookup. We want each file to keep only the imports it actually uses, with behaviour unchanged.

In this file the namespace-scoped block imports about two dozen namespaces. Only a few of them plausibly serve the code here: Microsoft.Dynamics.Ax.Xpp, XppExecutionTraces, Xpp.Support and Metadata. The rest look like a blanket boilerplate set rather than anything this file needs. My plan is to keep those four and drop the others, including XppTransformationTraces, Tax, BankTypes, Calendar, Dimensions, Directory, FiscalBooks, GeneralLedger, Ledger, PersonnelCore, Retail, SourceDocumentation(Types), Subledger, ApplicationPlatform, ApplicationSuite, UserProfiles, Dev, Reflection, Server.Core and Data.Core. I'm pruning rather than switching to fully qualified names because unused imports cost nothing to delete, and qualifying everything would bloat the code for no gain.

The main risk is that some simple name in the file body resolves only through one of the dropped namespaces, for example an extension method or a type. I still need to check that against the code below. The same cleanup has to go into the sibling entity files. In one of them, dropping the import behind `FieldSelectionModes.system` means the call sites pass the literal `1` instead, and I should confirm that value matches. The check is a clean build with no new unresolved-symbol errors, plus the existing entity tests passing unchanged.